The kilogram-to-ton conversion factor is hard-coded as 0.001 or 1e-3 in many view models and the weight helper. The same goes for other magic numbers, like the address length limit and the share text length. These literals should be replaced by named shared values. That way the rate and limits live in one place and cannot drift apart.

This customer item view model turns salesVolumeTotalQuantity into tons by multiplying by a bare 0.001. It then formats that value through the SalesVolumesQuantity string along with the plural postfix. The same literal appears across the sales volume items, the MyCustomer and SalesVolumes view models, and the chart bound and dictionary code. The weight helper uses it too, spelled there as 1e-3. Nothing is broken today, but the factor has no name and is scattered, so a reader has to guess what 0.001 means.

I'll add KgToTonRate to ConstVariables and use it everywhere the conversion happens. A per-class constant would only move the duplication around, so a shared one is better. Along the way I'll name the 200-character address limit MaxOrderAddressLength and the 500-character share truncation MaxQuoteLength. The values must stay exactly 0.001, 200 and 500. Tests should pin down the formatted ton strings, the plural postfix output and the length limits, to show nothing changed.